The form designer code in the SGTM namespace still creates its grids, and sets their grid type, through the old SubiektGTMobile namespace. The grid control and its GridType enum are reachable under SGTM now, so these references are stale and probably stop the form from compiling, or from opening cleanly in the designer. The form's grids should point at the SGTM grid control and grid type, with their current layout and behaviour unchanged.

The designer-generated InitializeComponent for this form builds two grids, gridCeny and gridCechy, with fully qualified names: SubiektGTMobile.Grid for the constructor and SubiektGTMobile.GridType.Common for the Typ property. The form itself sits in namespace SGTM. In neighbouring code, a call that passed SubiektGTMobile.tmgImage.Exclamation now passes a literal 1u, so the old namespace no longer seems to be a dependable way to reach these UI types. Other references are being changed too. The localDB code drops its SubiektGTMobile.Obiekty prefix in favour of Obiekty, while still living in SubiektGTMobile.localDB. Grid and GridType now probably belong to SGTM, so the qualified names here need to follow them.

I keep the full qualification and only swap the prefix, writing SGTM.Grid and SGTM.GridType.Common. I don't add using directives or shorten the names. The designer regenerates this code in fully qualified form and would overwrite anything hand-tidied. Only the four type references change. RowHeight, Size, TabIndex, UnderlineSelected and the Visible*Fun values stay exactly as they are. I should also check the matching field declarations for gridCeny and gridCechy elsewhere in the designer file, since they probably still name SubiektGTMobile.Grid and would clash. The real test is a clean build, plus the form opening in the designer with both grids showing the Common type and their existing sizes.